When return rows are prepared from a source document's rows, the stock and cost for the kept variant (colour, size, properties) are looked up in a separate way from how the form handles a variant chosen by hand. The two paths can disagree. Prepared rows should get stock and cost exactly as a manual variant choice would, and the return price should still be the one taken from the source row.

Right now, after `Detail_Changed` with `NewSelected`, the loop copies `Color`, `SizeValue` and `Property1`–`Property3` from the source row. It then calls `StockManager.GetStockByIdColorSize` itself with `GoodsNoOfGoods` and `vo.WarehouseId`. On a hit it sets `StockQty` from `SupplyQty` and `Price` from the rounded stock price; otherwise it zeroes both. This is a hand-copied version of the variant stock lookup. The form already has `SetPropertyStock`, which probably does the same job for a manually picked variant, so I should call that and keep one code path. I still need to check what else that method sets compared with this inline block.

The catch is that `SetPropertyStock` probably also writes `SalePrice`, which would replace the return price with a stock-derived one. So I save `preparedDetail.SalePrice` before the call and put it back afterwards. That keeps the source row's price while stock and cost come from the shared helper. Everything stays inside the non-empty `GoodsId` guard, and the `QtyChanged` call afterwards still runs the stock check and money calculation.

A test should cover a source row whose variant has stock, and one whose variant has none. In both cases it should check that `StockQty` and `Price` match what a manual variant selection gives, and that `SalePrice` is unchanged from the value before the lookup.